When the toolbar is switched to the right via the menu, the plan view and the toolbar don't lay out properly. The toolbar should sit fully to the right of the plan picture, and the plan should fill the remaining width on either side.

Right now PlaceToolBar only ticks MNUTOOLL or MNUTOOLR and flips ToolPanel.Dock between Left and Right. The form's main area is probably a MainTableLayoutPanel with two columns: the toolbar container, ToolContainerLayoutPanel2, in one and Tab1, holding the plan, in the other. Docking ToolPanel inside its own cell can't move that cell, so the toolbar never actually crosses to the other side of the plan. Instead, I pick the toolbar's column index from ToolBarRight. That column gets an absolute width of 86 and the other gets 100 percent. Then I set each control's column to match, so the two swap places in either direction.

The test currently asserts ToolPanel.Dock = DockStyle.Right, which no longer means anything. After clicking MNUTOOLR it should call Application.DoEvents so the layout settles. It should then assert that ToolPanel's screen X lies past PlanPic's screen X plus its width, which pins down the real visual order rather than a property.